In the Jack Beanstalk ticket game, collecting a round that ends on a ticket square adds the award to the player's coins instead of their tickets. The client should add the award to the type the server paid, tickets or coins, so the displayed balances match the server.

Today the collect handler in TicketJBMainControl always calls TicketGameManager.Instance.UpdateCoin with _iAwardOddForEnd, whatever the award's type. The award type is already tracked in _iAwardItemForEnd, where 1 marks a ticket square. So a ticket payout inflates the coin display and leaves the ticket count stale until something else refreshes it. The smallest fix is to branch on _iAwardItemForEnd: call UpdateTicket for 1 and keep UpdateCoin for everything else, with the same false flag. The rest of the collect flow stays as it is: score reset and the scene reload after the coin effect. Branching here keeps coin awards working exactly as before.

I should also check that the network layer raises ReceiveTakeTicketGameRewardTicketJackBeanEvent when the take-reward reply arrives. That dispatch probably has to sit alongside the double-up event. A test should play rounds until one ends on a ticket square, skipping big wins. After each collect it should assert that PlayerData's ticket balance and coin balance equal the server's user_info. It also has to wait for the reloaded board before placing the next bet.